In the EDACS group set view, the focus-loss handler for the set name field calls the sender TextBox `text`. That name reads like a string and slows down anyone reviewing the validation logic. Rename it to describe what it is. Behaviour must stay exactly the same.

EDACSGrpSetname_PreviewLostKeyboardFocus casts the sender to a TextBox held in a local called `text`. It then queues a check on the dispatcher at ApplicationIdle priority. If Validation.GetHasError still reports an error on that box, the check marks the event handled, calls Focus and calls SelectAll, so the user stays on the name field. Calls like `text.Focus()` and `text.SelectAll()` read as if they act on a string. That is confusing in a handler whose whole job is to manage the control.

I am renaming the local to `nameBox` and updating every use of it, including the ones inside the lambda. The cast, the dispatcher priority and the error check all stay the same. A rename carries no functional risk, so no new test is needed. An existing check should still pass: leaving the name field with a validation error returns focus to it and selects its text. Other handlers in the file probably follow a similar pattern and are worth a look for the same naming.